The stone-drop, gun-crush and soldier-march animation code in the player class has explicit float casts on nearly every mixed int/float expression. Most of them do nothing, because each sits where C# would widen the integer to float anyway. The casts make already dense positioning and easing formulas harder to read and review. The other parts of the class are dropping their redundant int casts at the same time. I want these expressions cleaned up the same way, so the formulas read plainly. Every computed position, scale, angle, colour offset and tile coordinate must stay exactly as it is now.

Right now almost every place in this code where an int meets a float literal wraps the int in a float cast. Examples are the sinking stone's depth, count times 2, and its scale, 1 plus 0.2 times count over 6. The same applies to the tilt angle, the crush trigger test against bitanCount times 70 plus 30, and the sine bounces over bitanKobStep. It also covers the soldier starting positions read from TBL_GUN_UNIT, the goal and limit for the march, the TBL_GUN_MARUN interpolation by rate over 40, and the cosine easings over step. The helpers calColor, calColor2, calTePosX, calTePosY and calTePosYI cast their integer results to float before returning or adding. None of this is wrong, but it is noise, and the rest of the class is dropping its redundant int casts too.

Removing a cast is only harmless if the result keeps its meaning, so I check each expression for evaluation order rather than assuming. The main risk is integer division sneaking in. In every spot here the divisor is a float literal such as 6f, 20f, 10f, 14f or 40f. Where the int is not leftmost, the left operand is already a float, as in the posX difference times rate. So the arithmetic still promotes to float at the same point. The walking bob needs the most care. Once its outer cast goes, the dTiming sum modulo 14 times pi sits without extra grouping. Modulo and multiply share precedence and associate left, so the integer modulo still happens first and only its result meets the float. A negative dTiming would give a negative remainder either way.

The integer parts that were grouped inside a cast stay grouped. These include 16 minus count, the x minus 6 times 70 in calTePosX, and minus count in the tilt. They are still evaluated in int before widening, so any overflow behaves as before. Those values are small in any case. Integers of this size convert to float exactly, so no rounding changes. The alpha expression in the fade, 16 minus count times 255 over 6, is integer on purpose and has no cast, so it stays as it is.

Assignments need the same check. The chained stores into bitanKobPosX, bitanKobPosY and bitanKobInitY rely on implicit widening from whatever integral type TBL_GUN_UNIT holds. An assignment expression carries the left-hand type, so mesvec2 still gets a float. If that table were not integral, implicit conversion might not compile, so the build will confirm it. The call to calVeroDev is the one spot where dropping the casts could change which method the compiler picks. If an int overload exists alongside the float one, total minus phase and total would now bind to it. That still needs a look before I consider this finished. That is not so for drawZoomImage's source-coordinate arguments, which stay float because each is multiplied by 64f.

I am not adding helpers or changing types to avoid the casts. The goal is readability without any behavioural change, and widening a field type would ripple into other parts of the class. The narrow fix is to let the language's own conversions do the work. Explanatory comments stay, since they still describe the numbers correctly.

A test should lock in the numbers the comments already state. At count 3 the scale is 1.1. Bitan step 5 gives an alpha of 102. calTePosX of 6 returns 35, and calTePosYI of 6 returns 30. calColor returns 0 or 512, and calColor2 returns 0 or 64, depending on vsColor. Both sine bounces return to zero at their end steps, and the crush still triggers once lead reaches bitanCount times 70 plus 30. Comparing recorded positions over a full drop-and-march sequence before and after is the strongest check.